A few names and casts in the desktop app's composition and configuration code say the wrong thing or add noise. The primary HTTP handler factory used by the identity and weighbridge Refit clients is called "compressing", but it probably handles decompression of responses. The API section of the settings file is modelled by a record called `Holder`. The bridge editor uses type aliases for print routing config types that need none, and the printer router setup carries a cast that is probably redundant. I want these to read plainly without any change in behaviour or in the settings file format.

Both Refit clients get their primary handler from `CreateCompressingHandler`, which builds a `SocketsHttpHandler`. As far as I can tell, its job is to accept compressed responses and inflate them, not to compress requests, so "compressing" misleads anyone reading the registration. I'll rename it to `CreateDecompressingHandler` and update the two `ConfigurePrimaryHttpMessageHandler` calls. The handler body, `SetHandlerLifetime(Timeout.InfiniteTimeSpan)` and the handler chains (`SessionExpiryHandler` only on the weighbridge client) stay as they are. The doc comment about this being the only point where a changed API host gets resolved again still holds.

In the printer router factory, each config becomes a tuple of line id and `IPrinterRouter` for `CompositePrinterRouter`. The `(Guid?)` cast on `config.LineId` is probably redundant because the property likely already has the type the composite expects. I need to confirm that before I drop it, since otherwise the tuple's inferred type would no longer match. The `IPrinterRouter` cast has to stay so the element type is the interface rather than `PrinterRouter`. I'll change the comment to talk about one cast.

Elsewhere, `Holder<T>` becomes `ApiSection<T>`, and its doc comment already describes it that way. `ConfigurationViewModel` builds the settings document with it. The rename changes no JSON. System.Text.Json writes property names, not type names, so the file keeps `ApiSettings` with `BaseUrl` inside. In `BridgeEditorViewModel` I'll drop the `PrintRoutingCfg` and `PrintRoutingRuleCfg` aliases and use `PrintRoutingConfig` directly. The `Common.Config` namespace is already imported, though I should check for a name clash. A useful test would serialize the settings document and check its shape, and check that the composite router still keys each router by its line id.